After a report is deserialized, normalizing the sparse grid fails because the list of origin cells is missing. Inserting or deleting columns can also give shifted columns the wrong widths, and the marker-based column hide check works backwards. Reports should survive a save and load, keep their column widths, and hide the right columns.

I see three defects. First, `_originCells` is marked `[NonSerialized]` and `readonly`, and it is set only by its field initializer. After deserialization the field is probably null, so `NormalizeSparseGrid` throws on `_originCells.Clear()`. I cannot re-create it in that method while it is readonly, so I drop `readonly` and create the list there when it is null. An `[OnDeserialized]` hook would also work, but a guard at the single place that fills the list is simpler and also covers any other path that leaves it unset.

Second, the column insert and delete loops copy each width with `GetColumnWidth(j)`. That getter probably returns an adjusted value, for example zero for a hidden column, not the stored width. Shifting a hidden column would then wipe out its real width. So I read `_columns[j].Width` directly. Third, the marker check returns early when `hideColumn` is false, which is backwards. It should return when the marker says to hide. A test should round-trip a report through serialization and then normalize it, shift a hidden column and check that its width is kept, and check that marker-hidden columns are the ones left out.